The routine that fills the wall-layer list view reads poorly because its names say the wrong thing. The loop counter is called `numLayers`, yet after the first decrement it holds the index of the current layer, and that index is what gets written into the hidden column. The two grey core-boundary rows are named `listViewItemA` and `listViewItemC`, which says nothing about which boundary each one is. The code should be renamed so the names match their meaning. The list contents, row order, colours and texts must not change.

The method walks the compound structure's layers from the last one down to the first, using a `while (x-- > 0)` loop seeded with `layers.Count`. Inside the body the variable indexes `layers[...]`, gets compared with `coreEndIndex` and `coreStartIndex`, and is written into the hidden second column as the layer's index. So after the post-decrement it is never a count. Calling it `numLayers` makes a reader think the boundary comparisons use the wrong value. I am renaming it `layerIndex`, which says what it holds every time it is read.

The boundary rows are named `listViewItemA` and `listViewItemC`, with no B, and their letters hide their roles. The first is added when the index equals `coreEndIndex` and carries the text "Vnitřní hranice nosné části". The second is added after the layer row when the index equals `coreStartIndex` and carries "Vnější hranice nosné části". `innerBoundaryItem` and `outerBoundaryItem` follow those texts. I am keeping `listViewItem` for the layer row, because it is the only ordinary row and the name is clear enough. I considered pulling the two boundary blocks into one helper, since they differ only in text, but that is a structural change. This work is a rename only, and I want the result to be behaviour-neutral and easy to review.

The things that must stay the same are easy to break by accident. The `-1` sub-item on both boundary rows must stay, because selecting a boundary row must change no layer. The inner boundary must still come before its layer row and the outer boundary after it. The null-conditional handling of a missing material must still give empty name and manufacturer cells. The width formatting must stay as it is. Every occurrence of the old counter has to be renamed, including the index into `layers` for `Width` and `Function`, or the build fails. The locals are method-scoped, so nothing outside the method refers to them. The same kind of naming cleanup is being done in other parts of the project, for example `foo`/`foo2` in the catalogue setup and `list` in the map generator, but those are separate spots.

A useful test builds a compound structure whose core sits in the middle of several layers. It should then check the order of rows in `lvLayers`, the index strings in the hidden column, and the exact position and `-1` marker of the two grey rows. The test should also include a layer with an invalid material id. That way, if the renaming slips a variable, the output would differ and the test would catch it.